Gathering from mines on the world map has no end-to-end coverage, and parts of it look broken. A player should be able to tap a food mine, choose collect from its menu and send a march. The troop should gather at the speed the mine's level gives in WorldResource. It should take whichever is smaller: what its soldiers can carry or what the mine has left. Then it should come home, add the food to the city and leave a gathering report mail. Marching troops should also show on the map. Without this, a regression in the gathering flow goes unnoticed.

The hunting test in this class already walks a monster attack through the UI. It enters the world, waits for "Monster_" + xy to exist, taps the cell with TapCell, drives the MonsterInfoView and the march view, and then checks the troop's task and the stamina. It never checks that the troop appears on the map. That is where the trouble seems to be. In FootPrint, endTime * 1000 and, in the world gathering display, mine.startTime * 1000 are int multiplications. With second timestamps they probably overflow before being widened to long. The vision check and the shown resource count then come out wrong. Making the literal 1000L fixes both. I want the hunting test to wait until exactly one object tagged "MarchingTroops" exists, so that a troop that never draws fails the test.

The map's elements take no hit themselves, because a tap reaches the ground cell under them. So Launcher.Screen.Print only listed Input.Hittable() objects, and a monster or mine could not be named in a typed command. I am adding the element tags WorldSceneLogic uses to the print: WorldCastle, WorldMonster, WorldResource and the rest. The monster test can then tap "Monster_" + xy through Commands.Run and assert the reply starts with "tapped Monster_", which exercises the model-level tap. Keeping TapCell would have been simpler, but it would not prove that the elements are visible to the script.

For J34 I am writing two tests. The first is a UI journey. It places a level 1 food WorldMine three cells from the city, with collectedNumber set so that only 30 are left. It waits for WorldSceneLogic and "FoodMine_" + xy + "_0", taps the cell, and expects a two-entry menu (view, collect). It sends the march and waits for one troop in STATE_STAY with TASK_COLLECT. Then it waits for the troop list to empty. At that point the city's food must be exactly 30 higher and a "collectReport" mail must be in the box. Leaving only 30 keeps the gathering short and makes the mine, not the carry, the limit.

The second test pins the rule at the protocol level, so that it does not depend on the scene. An OtherPlayer is created with nobility "2" and three infantry1. It sends two MarchTroopReq requests with TASK_COLLECT. Two soldiers go to a fresh level 2 mine, which the comment gives as 10000 at 20 a second. One soldier goes to a level 1 mine with 5 left. Once both mines show collectingUid as the player, carry and collectSpeed must be (20, 20) and (5, 10). The first is capped by the soldiers' carry and the second by what is left. When the troops are home, food must be 25 higher and the full mine's collectedNumber must be 20.

This puts demands on the server. It has to set collectingUid, carry and collectSpeed on the WorldMine when a gatherer arrives. It has to compute carry as the minimum of the soldiers' load and the remainder, and take collectSpeed from WorldResource by level. On return it has to add the load to collectedNumber, credit the city and send the report. I still need to check which of these the server already does.

Edge cases are a mine already nearly empty, which the 5 and 30 remainders cover, and two gatherers from one player on different mines at once. Timing matters too. The full mine needs about one second at 20 a second, so the waits of 10 to 30 seconds should be generous without hiding a stuck troop.